If I set TimeOut on a WaitForDownload after constructing it, the first request still waits out the 10-second default instead of the time-out I set. Later retries honour it. A stalled server therefore holds the first try far longer than intended. Any TimeOut set before the request gives up should govern every try, including the first.

In Network, the limit token source is armed once through CancelAfter(TimeSpan.FromSeconds(timeOut)), using whatever timeOut holds when the step starts. The first try probably starts from the constructor, before the caller's TimeOut assignment, so it is bound to the default 10 s. Later retries read the new value. Re-arming CancelAfter whenever TimeOut changes would touch the setter and would need a reference to the live token source. Instead, I record the start time and run a Timer every 100 ms that cancels limit once elapsed time reaches the current timeOut. That picks up changes made mid-step without any coordination. The Timer sits in a using block inside the limit's using, but a callback may still run after limit is disposed, so it swallows ObjectDisposedException.

For the test, the silent-server case should set TimeOut to 1 rather than 0.2, since a 100 ms polling granularity makes 0.2 too tight. The test records when each request arrives and asserts that the first and second requests are less than 5 s apart, which the 10 s default would exceed.